The Vector2D math helpers take their input vectors by mutable reference, and some write results through a ref parameter. That forces callers to hand over writable storage even for values they only read. The particle layers also pass vectors taken from read-only parameters such as the physics environment and the scale, which a ref signature does not allow. The helpers should say plainly which arguments are read-only inputs and which are written results, and every particle layer should call them that way. Emit positions, forces, blending and Bezier offsets must all come out the same as before.

In this layer, the emit path builds the emit position with Subtract, Multiply and Add. It interpolates from emitterContext.Position toward PrevPosition by delta. StepParticle uses Normalize for the radial and tangential accelerations, Add to fold the magnetic force and air resistance into gravity, Mix to blend RenderPosition toward BlendPosition, and CubicBezierInterpolation plus Add for the age-based offset. Every input goes in by ref, even though none of these helpers should change its inputs. Mix also takes its destination as ref, while the others here already use out. Other layers are less consistent still: they pass ref for the results of Subtract, Add, Normalize and Multiply.

The real need is a signature that matches intent, with inputs as in and results as out. TransformPhysicsParameters already receives environment and scale as in parameters. The physics environment in StepParticle is probably an in parameter as well. A ref argument cannot bind to read-only storage like that, so the Vector2D helpers are probably moving to in for inputs and out for results. Every caller then has to follow. I could copy each read-only value into a mutable local before every call. That adds copies on a hot per-particle path and hides the intent, so I'd rather change the helpers and the call sites.

Aliasing is the edge case to watch. Several calls name the same storage as both input and output. Add(in gravity, in magnetic, out gravity) does it, and so do Multiply(in direction, delta, out direction) and Mix(in particle->RenderPosition, ..., out particle->RenderPosition). In another layer, Normalize(in position, out position) does it too. In C#, in and out can refer to the same variable, so each helper must read every input component before it writes any output component. If Mix writes X and then reads an input X or Y through the aliased reference, the result changes without warning. I need to check each helper's body for that, with Mix and Normalize first. There is a second point. Turning Mix's destination from ref into out means the method must assign it completely, and it cannot assume the old value is readable through that parameter. The variables that callers initialise with default before an out call still compile, but that initialisation no longer matters.

Other changes come with this. Every call site across all the particle layer types needs converting, including ones I don't have open. That means the emit code, TransformPhysicsParameters, the radial Normalize and the force accumulation in each layer. Anything else in the project that calls these Vector2D helpers by ref will stop compiling until it is updated, so a full build will show what is left. The Vector2D method bodies themselves need a look too, to confirm the in/out forms don't hide a defensive copy or a partial write.

Tests should pin the numbers. Emit position should equal Position when delta is 0 and PrevPosition when delta is 1. An aliased Add or Multiply should return the same value as the non-aliased call. Mix should blend correctly when its source and destination are the same field. Normalize done in place should give a unit vector. The Bezier offset at t of 0 and t of 1 should equal StartPoint and EndPoint, assuming the helper is a standard cubic Bezier.